When an EchoP3 record collection is read from a truncated buffer, the parse still reports success. The records past the cut-off are left at default values, and the bounds check in EchoFlex does not match the record size. A short or corrupt buffer should make the read fail so callers never use half-filled data.

The outer loop builds an EchoFlex for each slot in Items and calls Read, but it never looks at the result. It stores the record and, at the end, returns true. So when EchoFlex.Read returns false, that slot keeps its default values and so do all the later ones, while the caller sees a successful parse. EchoFlex.Read also has a weak guard: it tests idx + 18 >= data.Length. That 18 looks unrelated to what a record really takes up, which is probably 30 bytes, or 34 from version 2 on. With the record size in place of 18, the >= would also reject a record that ends exactly at the end of the buffer. A record that ends exactly at the buffer's end must be accepted.

I will make the guard depend on the version: 34 bytes when version >= 2, otherwise 30, and compare with > so a record that ends exactly at the buffer's end still passes. The loop will return false as soon as any record fails to read. I am not skipping or padding bad records, because leaving them at defaults is exactly the silent corruption I want to remove. I still need to check that the field reads inside Read really add up to 30 and 34, and that callers handle a false result.

Tests should cover these cases:
- a buffer cut one byte short of the last record, which must fail;
- a buffer of exactly the right length for both versions, which must succeed;
- a truncation in the middle of the list, which must fail.